Many test classes repeat the same few lines to find a free loopback port for their local web servers. Some repeat them inline and some in private helpers. That duplication is noisy and easy to let drift. The tests should get a free 127.0.0.1 port from one shared place.

Today each test that starts an EmbedIO WebServer or an HttpListener finds its port the same way. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port off LocalEndpoint, and stops the listener. In StillsTests that sits inline in AFramegrabRequestedThroughTheApiIsTakenAndItsResultAnswered. Other test classes either copy it inline or keep their own private FreePort or FreeTcpPort method. I want a single internal static helper in the test project, so every caller just asks for a port. I considered promoting one of the existing private helpers, but each lives in its own test class, so a small shared static class fits better.

The behaviour stays exactly the same. There is still the small window between stopping the probe and the server binding, but that already exists in every copy. I am only consolidating it, not fixing it. Every copy changes together, and the private helpers go away. Probably the System.Net.Sockets imports in those files become unused and are worth a look. The existing server tests themselves are what show the helper still works.